The helper that lays out special-character buttons on a panel takes its character array under a parameter name, sPolePolish, that suggests it only handles Polish letters, though it is meant for any set of characters. The local flag that records whether "Arial Unicode MS" is installed has an unclear name, bInstAribL. Together with a redundant cast on a group box anchor, these make the code harder to read. Tidy them up without changing behaviour.

Right now addButtonsToPanelFC takes a string array called sPolePolish and loops over it to place buttons on the given panel. Nothing in the method is specific to Polish. Only the caller that builds arrPolePolish happens to pass Polish letters. So the name points a reader the wrong way when the method is reused for other alphabets, such as the Greek range offered in the panel's combo box. I'm renaming the parameter to sPoleZnaku, a generic "array of characters", and updating the foreach that reads it. Callers pass the array by position, so they don't need to change. In createButtonFC, the flag set when the installed font families include "Arial Unicode MS" is called bInstAribL, which I can't decode at a glance. bArialUnicode says exactly what it tracks. I'm renaming its declaration, its assignment inside the loop, and the check that picks the button font.

While I'm here, the group box anchor wraps AnchorStyles.Bottom | AnchorStyles.Left in a cast to AnchorStyles. The OR of two enum values is already that type, so the cast is noise, probably left over from designer-style code. All of these are renames or removals of no-op syntax, so behaviour stays identical. There is nothing new to test beyond confirming the project still compiles and the character buttons look the same as before.